In the routine that merges the speaker-status fields from the loaded image into the caller's commonSpkSts and usrSpkSts bytes, the local holding the bit mask is called `size`. It is not a size. It is a shifted mask of the field's bits, and the routine also reads position.Size right beside it, so the name invites misreading. The local should be renamed so the code says what it does. Behaviour must stay exactly the same.

Today the routine builds ((1 << position.Size) - 1) << position.BitPosition and stores it in a byte named `size`. It then uses that byte twice. Inverted, it clears the field's bits from the caller's byte (commonSpkSts, or later usrSpkSts). Plain, it picks the field's bits out of dataManager.BinaryData at tbldata.MemoryPosition. The two halves are OR-ed back together. The comments already call the value a mask, with 0xC0 for SpekerSts and 0x01 for the user-backup field, so the name `size` contradicts both the comments and the expression. That is easy to confuse with position.Size, which is the real bit width.

I plan a straight rename of the local to `mask`, covering the first assignment and the reassignment for the UserBack block. I'll leave the arithmetic, the byte casts and the order of operations alone. I considered pulling the mask computation into a helper, since it appears twice, but that goes beyond a naming cleanup, so I won't. The other locals, orgCommonSpkSts and backCommonSpkSts, are also reused for the user-backup half, and the "Common" in their names fits that half poorly. I'll leave them, because they at least describe their roles. Related renames elsewhere, such as oldIndxe and blockID to blockCount, belong to the same cleanup but don't touch this logic.

The local is method-scoped, so no callers change. A test only needs to pin down the existing behaviour. Starting from known caller bytes and a known image, commonSpkSts should keep its bits outside 0xC0 and take its bits inside 0xC0 from the image. usrSpkSts should do the same with 0x01.